The NoticeInfo and MobileServiceNotice requests always go to a fixed notice host address built into the plug-in. The host application and the tests cannot redirect them, as they already can for the store. The notice address should be settable like the store's, so notices can round-trip through a local test server.

Right now the request-building code overwrites dataRequestUri with fixed literal addresses for NoticeInfo and MobileServiceNotice. The comments there say it replaces the whole URI rather than appending to the store's base. KTCommonResource already exposes KTDataRequestUri and KTDataRequestUri_ChargeCash as settable properties, and the test fixture and the Host point them at a local StoreWebServer. The notice requests bypass that and cannot be exercised. I'm adding a KTNoticeRequestUri property next to the others. Its default keeps the current notice host base, so behaviour is unchanged unless someone sets it. The two cases then append "Notice.xml" and "mapping.action?key=MainPopup" to it.

I keep a base plus path rather than two full-URL settings, because both requests share one host. The base must end with a slash, and the fixture and the Host both set it to DomainName + "/". A test should request both notice types and check the parsed ServiceAvailabilityNotice fields and the NoticeQuavilorMobilService state and login URL. The local server probably needs to serve those two paths too.